In the quest restore loop, the freshly built quest is held in a one-letter variable `q`, while everything around it follows the project's Hungarian-style naming (`pCompare`, `iCount`, `m_lst_pQuests`). The loop's job is to replace an existing spec-created quest with one rebuilt from save data. With a name like `q`, it is hard to tell which quest object is the restored one. Please give it a descriptive name that matches the convention, with no change in behaviour, so the restore path reads clearly.

The loop walks `questManagerData.Quests` and builds a `Quest` from each saved entry using `iMode`. If `m_dct_strQuestID_to_pQuest` already holds that quest ID, the loop swaps the new object into that dictionary. It then removes the ID from every status bucket in `m_dct_eQuestStatus_to_dct_strQuestID_to_pQuest`, inserts the quest under its current `Status`, and replaces the matching entry in `m_lst_pQuests` in place so the list keeps spec order. Throughout, the new object is called `q`. It sits next to `pCompare`, which is also a `Quest`, so a reader has to keep track of which one is the saved-state quest and which is the existing list entry.

I'll rename it `pRestoredQuest`. The `p` prefix matches `pCompare` and the `pQuest` suffix in the member names, and "Restored" says where the object came from. A shorter `pQuest` would still blur into the dictionary values it is replacing, so it would help less. Nothing else changes. The lookups, the removal from every status, the in-place list swap, and the `break` all stay exactly as they are. The comments about dropping unknown IDs and relying on `CreateQuestsFromQuestSpecs` running first still hold.

The variable is local to the loop body, so nothing outside this method refers to it and no other file needs to change. I need to catch every use, including the `Spec.QuestID` references inside the status-bucket loop and the list comparison; otherwise the build breaks. No behaviour changes, so no new test is required. Any existing test that restores saved quests and checks the dictionary, the status buckets and the list order should still pass unchanged.